The data-cells interface in the result-set layer declares its collection types with the namespace prefix `pritatix.util` (List, Set, Map). Its own signature attributes name the element types as `java/util/...`, and the classes and interfaces around it use the same runtime collection types. The prefix is wrong and should be `java`. Until the interface and everything that works with it name the `java` collection types consistently, the declarations do not agree with their signature metadata or with the code that consumes them. The interface must keep its members, parameters and obsolete markers exactly as they are.

Right now this interface declares its collection-returning members against a namespace called `pritatix.util`. Those members are getDataCells (the parameterless one marked `new` and the four-int overload), getChangedDataCells, getDataEntryNewDataCells, getChangedAndNotInitialDataCells, getInvalidChangedDataCells, getInvalidChangedDataCellsExt and getCurrencyUnitContainer. The parameter of isValidDelta is declared the same way. Every one of them except getInvalidChangedDataCells has a Signature attribute that describes the generic type as `Ljava/util/List`, `Ljava/util/Set` or `Ljava/util/Map`. The obsolete getInvalidChangedDataCells has only an Obsolete marker and no signature. So the declared type and the recorded signature name different namespaces. The name `pritatix` is unclear to me. Nothing in these lines justifies it, and the metadata says plainly that the types are meant to be the java.util ones.

The cause has nothing to do with any single member. The whole namespace root is wrong, and that wrong root shows up in several related files. ResultSetMx derives from `pritatix.lang.Object` and holds a `pritatix.util.Map` currency container. The public IRsDataCells-style interface in the queryview resultset namespace declares the same getChangedDataCells and getDataEntryNewDataCells family against `pritatix.util`. ProviderRsDataCells keeps an ArrayList, a Set and a Map under that prefix. Another file imports `pritatix`, `pritatix.io`, `pritatix.util` and `pritatix.util.concurrent` through using directives. If I fix only this interface, implementers such as ResultSetMx would no longer match the return types, so every file has to move together.

I could add a using alias or a shim namespace that maps `pritatix` onto `java`. That would leave the misleading name in every declaration, and those declarations would still disagree with the signature strings. A straight rename to the fully qualified `java.util` and `java.lang` types keeps the code explicit, in the style the file already uses for `dramevel...` types, and lines up with the metadata. It also changes no behavior. The members keep their names, order, parameters, comments and attributes, including the `new` modifier on the parameterless getDataCells. That modifier still hides the base interface's obsolete getDataCells, which the public interface now declares as `java.util.List`.

Some spots need care. Nothing outside the type names should change. That includes the `@base` escaped namespace segments, the `Axis` parameter and the int[] array in applySortingShifts, and the Signature strings, which already say `java/util`. In the other files, the using directives have to change too. A leftover `using pritatix.util` would stop compiling once that namespace no longer resolves, or worse, it would pull in a different type and leave `List` ambiguous.

Other code also needs attention: any implementers of this internal interface, the queryview consumer interfaces, the provider-side ProviderRsDataCells, and the concurrency imports. I should search the whole project for remaining `pritatix` occurrences, and the build should come out with none left. The existing `Implements` attribute on ProviderRsDataCells still names `dramevel...` types, so it stays as it is.

To test this, the project should compile with every implementer of the data-cells interfaces matching the `java.util` return types. A reflection check can confirm that getChangedDataCells, getDataCells(int,int,int,int) and getCurrencyUnitContainer return java.util.Set, java.util.List and java.util.Map, and that each one's Signature attribute is unchanged. A short run through ResultSetMx should also cover getDataCells and the currency container to confirm the behavior is the same.